The device matchers can't describe what our scenes need. A space mouse, ART flystick or OpenVR matcher callback holds only a bare button number and a method. You can't say whether it fires when the button goes down, while it is held, or when it comes up. You can't say which flystick, which user's controller, left or right hand, or which space mouse it listens to. Button numbers are also magic integers.

The matchers should carry this information, with named buttons and states, so that scenes can be authored and read correctly. Haptic devices also need a common way to announce button changes. Existing matching should keep working.

Today the three matchers are thin data holders. XdeSpaceMouseMatcher.XdeSpaceMouseCallback has an int button and a MethodCaller. ArtFlystickMatcher.ArtFlystickCallback and OpenVRButtonMatcher.OpenVRButtonCallback have an int button and a cbMatch. None of them records an event state. None of them identifies the source: no flystick id, no OpenVR user or hand, no reference to the space mouse. XdeSpaceMouse itself only overrides UnityComponent to return null, so there is nothing to ask about the hardware. Whatever reads these callbacks can only guess what "button 3" means and when to fire it.

The fix is to give each callback a button code and an event code, and to name the buttons. Flysticks get TRIGGER, BUTTON_1 to BUTTON_4 and JOYSTICK. OpenVR gets its real button ids: SYSTEM 0, APPLICATION_MENU 1, GRIP 2, A 7, TOUCHPAD 32, TRIGGER 33. The space mouse gets LEFT and RIGHT. I keep buttonCode an int rather than typing it with the enum. The OpenVR ids are sparse, and a plain code lets one callback shape serve several devices. The enums are there to name values, not to restrict them.

For the haptic side I want one place that announces button changes: an abstract XdeDevice over XdeBehaviour. It has a static ButtonChanged event carrying device type, device index, button and state, and matchers filter on type and index. I considered an instance event per device, but that would make every matcher find and hold its device. A static event keyed by type and index matches how the ART and OpenVR servers address things: by id, not by object. DeviceType and ButtonState keep both short names and the long ones (HAPTIC_DEVICE_VIRTUOSE, PRESSED, RELEASED) as aliases of the same values. Either spelling then means the same thing, and serialized values don't change. DeviceId falls back to -1 when there is no client component, so code asking for it never has to null-check.

The flystick and OpenVR callbacks keep their own classes rather than deriving from the shared one. Their states are three (BUTTON_DOWN held, BUTTON_PUSHED on the down frame, BUTTON_RELEASED on the up frame), not two. They also keep cbMatch instead of caller. The space mouse callback does derive from XdeDevice.XdeDeviceCallback, since its shape is exactly button, state, caller. The matcher gains a device field pointing at its XdeSpaceMouse. The flystick matcher gets its ART id and read-only joystickX and joystickY, so the axis can be watched in the inspector. The OpenVR matcher gets userId and OpenVRType. That userId should agree with the openvr_frame_<userId> published by the OpenVR server settings.

The space mouse also needs a way to report its model. There is no driver on this machine, so I'm adding a small bridge whose count is 0. GetSpacemouseTypeAsync then returns an empty string rather than failing, and it only asks for info at index 0 when the count is above zero. It returns a completed task, so callers can already await it.

Renaming button to buttonCode changes the serialized field name. I have to check every scene and prefab using these matchers, because a stored button value won't carry over to the new field by itself. Whatever currently reads .button also has to move to buttonCode and start honouring eventCode.

Tests should check these points:
- The space mouse callback exposes buttonCode, eventCode and caller through its base.
- OnButtonChanged raises ButtonChanged with the same arguments, and does nothing when there are no subscribers.
- DeviceId is -1 without a client component.
- PRESSED equals DOWN and RELEASED equals UP, and the haptic device aliases equal their short forms.
- The OpenVR button values equal the ids above.
- GetSpacemouseTypeAsync yields an empty string when no mouse is present.